When the tracking service's hub client starts before the SignalR hub is listening, or loses its connection and reconnects, it never receives the tray's commands afterwards. Refresh-state, group-update and set-value requests silently go nowhere. The service should keep receiving these commands once the hub becomes reachable, whatever the startup order and across reconnects, so the tray can always control tracking.

Right now RegisterListener calls signalRClient.Start() and then attaches the three handlers: ReceiveSetValueEventArgs, ReceiveGroupUpdateEventArgs and ReceiveRefreshState. The comment beside them argues that Start returns before the connection opens, so attaching afterwards is fine. That assumes a single connection for the client's whole life. The handlers are registered on the proxy of whatever connection exists at that moment. If that connection fails because the hub is not up yet, or later closes, the client probably builds a fresh connection and proxy, and the fresh proxy has no handlers. Commands sent after that are dropped.

The client already raises OnConnectionStateChanged, so I subscribe to it before Start. Each time the state becomes ConnectionStates.Connected, I attach the three handlers to the now-current proxy. Subscribing before Start matters, because otherwise the first Connected event could be missed. I still need to check whether a reconnect on the same proxy could stack duplicate handlers. The test should start the service's listener before the hub, wait a little, then start the hub and check that a RefreshStates call from a ClientCommunication fires OnRefreshStates within a bounded time.